When a leaderboard already holds a score from an earlier session, the first score reported in a new session does not add to it; only later reports do, so the cumulative total comes out low. Every report, including the first, should add to the board's current score.

The manager's ReportScore is meant to add each reported amount to the board's running total. The existing test only covers a board that starts empty: it reports 120 and then 5 and expects 125. That passes even when the first report ignores whatever the board already holds. The likely cause is that the manager adds to a locally cached "last loaded" score. When nothing has been loaded yet in the session, it probably treats that score as zero. I would rather have the first report fetch the board's current value before adding than seed the cache at some unrelated startup point, since a report can arrive before any load has happened.

Edge cases: a board with no prior score should still start from zero. Two reports in quick succession must not each start from the same stale base or count the earlier score twice. The test should pin this down. With the fake PlayGamesPlatform's weekly score preset to 100, reporting 120 and then 5 must leave 225.